The driver engine code is cluttered with explicit casts to ITypeString, ITagComm, AbstractTypeString and object. These casts add nothing, since the values already have those types or convert to them implicitly. They make the code harder to read and draw analyzer warnings. Remove them without changing behavior.

In this file, `s` is cast to ITypeString before it goes into the per-document lists in typeStringsByDocument. That happens when the lists are first created, when items are added and when they are removed. The lists are List<ITypeString>, and the casts only make sense if `s` is already statically an ITypeString or something that converts to it implicitly. I should confirm the declared type of `s` first. If it were a broader type, dropping the cast would stop the code compiling rather than quietly change behavior, so the build itself will catch any mistake. Removal compares by the list's equality, and that does not depend on the cast.

The same cleanup is probably wanted in the sibling driver files. Those files read AtomicName through casts on ITag variables, add to lists through casts, and wrap Math.Round in an object cast. I also need to check that AtomicName is reachable on ITag, TargetTag and AbstractVector, and not an explicit interface implementation. If it were explicit, those casts would be needed. No new test is needed. The existing driver tests should still pass: documents subscribe and unsubscribe, and log names still come from the segment after the first slash or from AtomicName.